The primary element counter in the table-building controllers comes out wrong. PropPubPriEleCnt goes up once per presentation linkbase when it should count the primary elements, one per presentation arc in the role. The table view can also fail when no dimension/domain list has been loaded. Header cells built from domains do not record which dimension column they belong to. Downstream rendering needs that to line up columns.

Right now PropPubPriEleCnt is bumped at the top of the outer loop over the DTS's PresentationLinkbases, before the link with the matching role URI is picked out. So it ends up holding the number of linkbases, not the number of arcs that become rows. The same mistake sits in the sibling builder, which uses += 1 in the outer loop, so both places need the same fix. I'll move the increment into the inner loop over PresArcs ordered by Order. Then it rises once per arc and matches the rows or cells being created. Code that reads the count probably assumes rows, but that still needs a look.

Separately, the branch that picks a table without dimensions calls Count() on PropPubLstDimDoms, which throws if the list was never set. I'll add a null check so null is treated the same as an empty list and we fall through to the simple header. I'm keeping the fix at the check site, since whatever populates the list isn't something I want to change here. Last, when header cells are added for each domain in the dimension loop, I'll stamp cell.DimCntr with the loop counter iter so each cell carries its dimension index. Tests should cover three things: the count equals the number of arcs for a role, a null dimension list yields the plain header, and header cells carry sequential DimCntr values.